The interface that every stackable small panel implements, and that TinyPanelMgr keeps in its depth stack, has an unclear name, IOvOI, which says nothing about its purpose. Anyone reading the manager, the popup priority code or the panel views has to look up the declaration to see what it means. The interface should get a descriptive name that makes clear it stands for a tiny panel managed by TinyPanelMgr, used consistently wherever it appears. Behaviour must not change.

TinyPanelMgr holds a static list of panels typed as IOvOI. It uses that type in GetTop, Pop, CheckRepeat and Push, and it calls members such as OnTinyEscape and GetPanel on it. The interface itself declares CheckBgCollider, GetPanel and OnTinyEscape. IView_Tiny implements it explicitly and wraps it in a region named after it, and PopupPriorityManager keeps a static current field of that type. The name is unclear and conveys nothing, so the fix is to rename the interface to ITinyPanel. That matches the manager and the OnTinyEscape naming that already exists. I am renaming the type rather than adding an alias or a wrapper interface, because two names for one concept would keep the confusion alive.

Because this is a pure rename, every reference has to move together: the manager's list and method signatures, the declaration, IView_Tiny's base list, its explicit implementations (IOvOI.GetPanel, IOvOI.CheckBgCollider) and region label, and PopupPriorityManager's field. Other implementers or callers probably exist, and I still need to search the project for any remaining IOvOI so nothing fails to compile. Alongside this I am renaming the stray delegate m_delUpdateFishRotateFunc to UpdateFishRotateFunc, and its uses need the same sweep. There is no runtime change to test beyond a clean build. Push, Pop and Escape should still behave as before, including the repeat-push warning.